Several field pattern types in the client have names that hide what they are. The type that renders as a plain checkbox, a public-permission flag, carries a year-and-month name. The two multi-value types, one picking users and one picking several statuses, carry cryptic names that nobody can read. Anyone touching the template builders, value saving or search code has to guess which is which. Please give these three types clear, accurate names across the client. Stored type numbers, generated templates and saving behaviour must stay exactly as they are today.

In this file the template builders switch on a field's integer pattern type id. `CheckBox` and `NYearMonth` share the `{Coo:checkbox __c…}` cell. `NRvyxwCheckBox` and `NPbxzCheckBox` join `MultiSelect`, `NamePlus` and `MultiSelectWord` in the `{Coo:multiSelect __c…}` cell. In the three display templates those two types emit `@(P.LN(a.__c…))` or `@(P.LN(h.__c…))`, while `MultiSelect` uses `P.N`. The behaviour is fine. The trouble is the names. `NYearMonth` is handled as a checkbox everywhere, and the saving code treats it as a tick that posts "on" or "true". That makes it a public-permission flag, not a date. `NRvyxwCheckBox` is the type that gets the `selectUsers` link in the edit form, so it is a multi-user picker. `NPbxzCheckBox` is the several-status type that `makeSubMultiSelect` builds a script for. I can't tell what the original names were meant to mean.

I want to rename the three enum members to `PublicPermission`, `MultiUser` and `MultiStatus` and keep their integer values. `pTypeId` and `ptyeId` are stored and compared as ints, so any change to a value would silently reclassify existing fields. The status-script comment mentions 20 for several-status fields. I could add the new names as extra members with the same values, or just comment the old ones. Either way both names would stay in circulation and the next reader would still see the misleading ones, so a clean rename is better.

Every `case` and comparison that uses the old names has to move together, or the build fails. That covers this file, the edit-form builder, value saving, the change-tracking comparison, list rendering, the search-condition builder and the detail-page HTML filler, plus the enum definition itself. One thing still needs a look: anything that relies on the enum's member names as text rather than its values, such as `ToString`, `Enum.Parse`, serialized names or names written into configuration or templates. A rename would break that path without any compiler warning. In the switches the order of the paired cases differs from place to place, but order does not matter there, so swapping names inside a pair is harmless.

A test should pin down that each renamed member keeps the same integer as before, especially the several-status value the comment calls 20. It should also check that the generated template strings for a field of each of the three types are byte-identical to today's output. That means the checkbox cell for `PublicPermission`, and the multiSelect cell with the `selectUsers` link for `MultiUser`. For `MultiStatus` it means the multiSelect cell plus its status script, and the `P.LN` display fragments for both multi types. Saving a ticked public-permission field should still record true.